The results tab test never checks the graph's hover readout. It verifies the phase labels, but nothing confirms that pointing near the right edge of the graph reports the time and phase under the cursor. Coverage is wanted so that a regression in the hover readout is caught.

The test already drives the results tab through Host. It checks that "ORBIT (10s)" and "INSIDE (35s)" appear in the rendered output, then clicks INSIDE. It never exercises the GraphHover component, so the readout that appears when pointing at the graph could break without any test failing. I plan to locate the single GraphHover instance and take its RectTransform's WorldRect. I then send OnPointerMove with a position at 95% of the width and half the height, advance one frame with Host.Frames(1), and assert on the readout text.

I am using a relative position rather than fixed pixel coordinates so the test does not depend on layout size. At 0.95 across, the probe should land late in the run, and I expect the RETURN phase at 66.5 s. I assert only the prefix "@ 66.5 s  ·  RETURN  ·  ", because the trailing value probably varies or is formatted separately. The Single() call also pins down that exactly one hover component exists. No other code needs to change.